The nursing station cannot yet finish its order work through the shared business layer. Nurses need to check that selected orders belong to the patient and are still valid, sign orders, undo a signing, stop orders, copy signed doctor orders into formal orders (with optional automatic execution), copy doctor stop requests, send orders back to the doctor or revoke submitted ones, start continued orders, and look up orders with their charges and baby details. Each action should leave the data consistent when it fails and give the nurse a clear reason.

Today this class only holds an earlier check that returns "" when it passes, and the order-service code calls `NurseExecLongInOrdersById(exec, tf)` for execution. There is no entry point for signing, copying, stopping or sending back orders. The data-layer calls these screens need are being added to `IInOrderDAL` and `IDocOrderDAL` alongside this work. My job here is to wrap them with transactions and nurse-facing messages. `IDocOrderDAL` lives in `ZYHISDAL.Clinic`, and I need `DateTime`, so I add both usings.

Most methods are thin, but the multi-step ones need a single `Transfer` so that a partial failure does not leave half-written data. Signing loops over `HosIdList`. When `isLimitCharge` is set, it checks each patient's prepayment with `FaceLimitCharge` on the same transfer, and if the check fails it rolls back and returns that message. It then calls `UpdateInOrderSign` with the statuses from `OrderStatusForSurgical`, using "1" when that is empty. If nothing was signed, I roll back and say so rather than report a silent success. Undoing a signing compares the number of deleted rows with the distinct id count. `DeleteInOrdersNotBilled` skips executed (status 7) or billed orders, so a mismatch means some order cannot be removed, and I roll back so that none are deleted.

Copying is the delicate one. Each `InOrder` is inserted, then its extension gets the new id, then the doctor order is marked as copied. The extension needs `InOrderId`, which is why `InsertInOrders` now writes the generated id back onto the model when none was set. I commit the copy first and set `IsCopySuccess`. Only then, if `IsOpenAutoExec` is on, do I run automatic execution. It covers only charge orders, with long orders gated by `IsLongAutoExec` and temporary ones by `IsTempAutoExec`. It is grouped per patient, and each patient gets its own transfer. I considered running execution inside the copy transaction. I rejected that because one patient's execution failure would undo every copy. The copy should stand, and failures just accumulate in `ExeErrorMsg`.

Copying a stop request rejects an id string that is blank once commas are removed, so an empty selection never reaches SQL. Sending orders back and revoking them use the same `UpdateDocOrderBack` with different inputs. Sending back only touches status "1" and records back status 1. Revoking only touches status "18" and records back status 2. Each returns its own message when nothing changed, because in that case the order was already copied or is in the wrong state. Starting continued orders accepts `wardId` but does not use it yet. `SelectBabyById` takes an int here and widens it to the DAL's decimal.

`CheckIsTrue` compares the number of orders loaded for the patient against the distinct requested ids. A lower count means an id is missing or belongs to someone else. It then rejects voided orders (status 0) and orders already in the target status, returning "OK" otherwise. Stopping passes an empty id string when `IsAllStop` is set, so the DAL stops every active order for the patient. The nurse department comes from `hisDataObj`.

Tests should cover the following. Signing with an empty status list falls back to "1", and with zero eligible orders it returns the "没有可签名的医嘱！" message and writes nothing. Undoing a signing where one order is billed returns false and leaves every order in place. Copying with a failing auto-execution still persists the formal orders, sets `IsCopySuccess`, and fills `ExeErrorMsg`, and the extension rows carry the correct `InOrderId`. Sending back affects only status-1 groups, and revoking affects only status-18 groups. `CheckIsTrue` with duplicate ids does not report a false mismatch.